When a clip is split, or the split is undone, the first clip's filmstrip on the timeline stays the same and no longer matches its new length. Speed changes and trims have the same problem. The thumbnails should be redrawn on both redo and undo so the timeline shows what the clip really contains.

In this split action, redo adds `_secondClip` to the target track if it is missing and selects it. Undo puts back `_firstClip`'s fade-out duration and transition and selects `_firstClip`. Both paths then call `UpdateTimelineDuration` and `NotifyClipModified`. Neither path tells the timeline that `_firstClip`'s frames are now stale. The filmstrip is probably cached per clip and not rebuilt on a plain modification notice, so the old strip stays. I will call `_timeline.RefreshFilmstrip(_firstClip)` in both paths, before the duration update.

On redo I refresh only `_firstClip`. `_secondClip` is newly added, so it probably gets its filmstrip built when it is rendered, but I should check that. On undo `_secondClip` is removed, so only `_firstClip` needs a refresh. The speed and trim actions need the same call on both do and undo. A test should check that redo and undo each ask for a refresh of `_firstClip`.